The main ledger report's PDF and Excel exports call the shared export service with a `footer:` named argument. That parameter now appears to be called `totalRow`, so the component fails to build, and the totals row is not passed to either export. The exports should again carry the totals row. The file also has several stale `using` directives, which should be removed so the component compiles cleanly.

The component hands `totalRow` to `ExportService.ExportToPdfAsync` and to the Excel export call, each time as `footer: totalRow`. In the PDF call the same named argument also sits before the positional `note`, so the call's position logic depends on the name matching a real parameter. The fix is to rename the argument to `totalRow:` at both call sites and leave the columns, data, file name and signature flag alone. That probably follows a rename of the export service parameter elsewhere. I should check that `totalRow` is now the parameter name at the same position in both export methods. If it is, C# still accepts `note` positionally after it in the PDF call. Adding an overload or keeping `footer` as an alias would only mask the rename.

I'm also dropping the Inventory, Database and PrintArea usings. Other components in this cleanup drop unused usings too, and some add aliases for `IToastService` and `IPreviewer` where names clash. I still need to confirm nothing here referenced those namespaces and that no new ambiguity appears. A test should show that both exports include the totals row and that the PDF keeps the note and signature.